The OAuth provider selection in the mailbox (Postfach) edit view shows only the "Unknown" placeholder and none of the real providers. Users cannot pick an actual OAuth provider when setting up a mailbox. The list should offer every real provider and leave out "Unknown".

GetOauthProviderViewModels enumerates every value of TicketOauthProvider and wraps each in an OauthProviderViewModel. It then filters with x.Provider == TicketOauthProvider.Unknown. That inverted comparison keeps only the Unknown entry, so the picker's source contains exactly the placeholder and nothing usable. The intent is clearly the opposite: drop Unknown and keep the rest. I'll flip the comparison to != so the filter passes every concrete provider.

I could instead filter on the raw enum values before building view models, or list the providers by hand. Flipping the operator is the smallest fix, though, and keeps new enum members showing up automatically. One thing to check: a mailbox whose stored provider is Unknown will no longer find a matching entry in the list. I should look at how the selection is bound and whether that case needs a default. A test should pin down that the returned sequence has every enum value except Unknown, and never Unknown itself.